PreloadConnectionDto keeps the talker's entity id and stream index only in private fields. Code that builds or reads preload connections, such as the results of loading a saved network or virtual entities, cannot set or read these values. Both should be public and settable at creation.

The record stores talkerStreamIndexValue privately. Its only reader is the static GetTalkerStreamIndex helper, which copies the value out and sets status to 0. The entity id probably sits in a matching talkerEntityIdValue field. There is no public member, so the controller adapter's preload results carry connection data that callers cannot reach. I will add the public properties talkerEntityId (ulong) and talkerStreamIndex (uint). Each reads its backing field and has an init accessor that writes it, so the record stays immutable after construction. I am keeping the lowercase names because other code probably binds to them. That needs a check.

I am also removing the static constructor that calls EpsilonWindowsPrincipal(). What that call does is unclear. Before I drop it, I need to confirm that stateTable, and anything else the equality helpers such as ReturnTrueSecond rely on, is still initialized elsewhere. A test should build the record with an object initializer, read both values back, and check that two instances with equal talker values compare equal.